Two problems affect items that get disabled or re-enabled in the list. Re-enabling an item restores its check mark, and the list then treats that as a user toggle and relinks the CMake commands. Also, unchecking everything with the "all" checkbox leaves disabled items marked as checked underneath. Once re-enabled, they come back checked when they should stay cleared. Internal state changes should never trigger relinking, and bulk uncheck should clear every item.

In the enable/disable routine, I already unhook listView1_ItemCheck while restoring Checked. I do this because Tag still holds the saved state, and ItemCheck would otherwise force the item back to unchecked. ItemChecked is still live, though. It sees the programmatic Checked change as a user action and probably re-syncs the "all" checkbox and runs the CMake links. The bulk handler for checkBox1 already uses the internalSwitch flag for exactly this case. So I set internalSwitch around the enable/disable block as well, instead of unhooking a second event.

In the bulk loop, a disabled item is already unchecked on screen. Setting Checked = false on it is a no-op, so no ItemCheck fires, and its stored state in Tag keeps the old value. I write checkBox1.Checked into Tag directly for any item whose Tag is non-null. That also covers the check-all case. I should confirm that ItemCheck's handling of a non-null Tag matches that assignment. A test should pin down two things. First, re-enabling an item must not trigger relinking. Second, bulk-unchecking and then re-enabling a disabled item must leave it unchecked.